Removing items from a collection property on a remote object does not work. When a collection on one side loses items, the change notification is sent and applied on the receiving side, but the receiver adds those items instead of removing them, so the two copies drift apart. Removals, and changes that both add and remove items, should be mirrored correctly: added items are added and removed items are removed on the receiver.

Today the collection-changed handler builds one notify event and calls CreateChangeCollection for e.NewItems and again for e.OldItems, passing extargs.Action both times. The action never reaches the wire, though: the property-identity object serialized into the event carries InstanceId, PropertyName and NewValue, but no action. On the receiving side, the handler for collection changes always looks up the "Add" method on the property's value and invokes it for every deserialized argument. So removed items are added back. There is also a second fault: the extended event args constructor passes oldItem and newItem to the base class swapped, so NewItems and OldItems come out reversed.

I'll add an Action member to the serialized identity contract and set it in CreateChangeCollection. The receiver then picks "Remove" when the action is Remove and "Add" otherwise. Rather than trusting extargs.Action, the sender stamps Add for NewItems and Remove for OldItems, which also covers a Replace. I'm fixing the argument order in the extended args constructor as well.

Since the receiver applies one change per event, a notification with both new and old items needs two events. When both are present I fire the Add event first, create a fresh event for the Remove part, and fire that at the end. A test should check add-only, remove-only, and replace-style changes, confirming the receiver ends up with the same contents. It should also check that a sender without the Action field still ends up adding, since the missing value defaults to Add.